The DDE client conversation code still reaches SysUtils helpers through the old `SysUtils.Unit` static class, both for `Format` when writing link info and for `EmptyStr` when clearing item links. The rest of the VCL port is moving to the `Elrevia.Vcl.Units.SysUtils` class, so these references should follow it. If they don't, this file breaks or drifts once the old unit class is retired. Behaviour must stay exactly the same: link info is written as "Service …" and "Topic …" strings, and cleared links get an empty DdeItem.

Today TDdeClientConv calls `SysUtils.Unit.Format` in WriteLinkInfo to build the "Service %s" and "Topic %s" strings from DdeService and DdeTopic. It uses `SysUtils.Unit.EmptyStr` in three places to reset a linked control's DdeItem: the loop in ClearItems, the Notification-style path where the removed component matches FItem.Control, and the advise-restart loop when StartAdvise fails. The same migration is being applied across the library. Header strings, the tree interface, ValEdit, design editors, ExtDlgs and Dialogs all switch to `Elrevia.Vcl.Units.SysUtils`, so I'm aligning this file with them.

I could add a using alias so that `SysUtils` resolves to the new class. But the sibling files write the fully qualified `Elrevia.Vcl.Units.SysUtils.` prefix at every call. Matching that keeps things consistent and avoids clashes with any leftover `SysUtils` namespace. I'm only changing the qualifier. The loop bounds, the `I >= FLinks.Count` guards and the StartAdvise branching stay as they are. I still need to check that the new class exposes `Format` with the same (string, object[]) signature and an `EmptyStr` member with the same empty-string value. I also need to check whether this file's unit-initialisation block runs the class constructor of `SysUtils.Unit`, the way Dialogs does. If it does, that `typeof` needs to point at the new class too.

A test should pin down that WriteLinkInfo still emits a list of exactly the two formatted strings, with DdeService and DdeTopic substituted. It should also check that ClearItems, and failed advise restarts, leave the affected controls with an empty DdeItem.